Several local variable names in this calendar layout code describe something other than what the variables hold. The fit-to-page calculation stores aspect ratios in variables named as if they were widths and heights in points. The named-range lookup helper uses a "legend" name even though it serves any named range. The mini calendar insertion uses generic "key" names. Anyone reading or maintaining this code is misled about what each value means. Rename these locals so the names match their contents, and leave the behaviour exactly as it is.

In the fit-to-page block, `defaultWidthPts` is set to `fitAreaWidthPts/fitAreaHeightPts` and `defaultHeightPts` to `pageWidthPts/pageHeightPts`. Both are unitless ratios, so the "Pts" suffix and the width/height wording are wrong. That makes `extraWidthToUse = defaultHeightPts/defaultWidthPts` read as height over width, when it is really the page aspect divided by the fit area aspect. The comment above already says this: a 600 by 400 area on a 720 by 540 page gives about 0.889, which is 1.333 over 1.5. The same pair is computed again after the fixed columns are handled, so both spots need the same new names. I'll call them `fitAreaAspect` and `pageAspect`. The division order stays page over area, so the result doesn't change.

`GetNamedRange` takes any `rangeName`, but its local is called `legendRange`. That name probably comes from its use in the legend code. `namedRange` is accurate. The try/catch that swallows a missing name and returns null stays as it is. In the mini calendar insertion, `key`, `key1` and `key2` hold the ranges named "MiniCalendar", "MiniCalendar1" and "MiniCalendar2". Naming them `miniCalendar`, `miniCalendar1` and `miniCalendar2` links each variable to its range name. The null checks and the order of adding to `miniCalRanges` stay the same.

I considered folding the repeated aspect computation into a helper, or replacing the three mini calendar lookups with a loop over names. Either one goes beyond a rename and makes the review harder to check. Keeping this to pure renames means anyone can confirm equivalence by reading it. All of these are locals, so nothing outside their methods refers to them. No other file has to change, and public signatures stay the same.

The edge cases are the ones already there. A zero `fitAreaHeightPts` or `pageHeightPts` would give infinity or NaN before and after alike. The rename neither adds nor removes that. The risk to watch is a swapped name, such as assigning the page ratio to `fitAreaAspect`, which would invert `extraWidthToUse`. A test should pin the documented example: an area of 600 by 400 on a 720 by 540 page gives an `extraWidthToUse` of about 0.889. The test should run the layout with and without fixed columns. Another check is that `GetNamedRange` returns null for an unknown name, and that the number of mini calendar ranges collected matches the names that exist.